Saving records with decimal amounts such as DiscountedPrice writes the value using the server's current culture. Under cultures that use a comma as the decimal separator, the generated SQL breaks or stores the wrong amount. Numeric values must go into SQL in a culture-independent form, and a null value must still be handled as it is today.

Today the update builder calls DiscountedPrice.ToString() on both the new and the previous object, passes the result through Utils.valNull with the numeric flag, and compares the two strings to decide whether to append a [DiscountedPrice] clause. DiscountedPrice is nullable, so a null value gives an empty string, which valNull probably turns into NULL. A non-null value is formatted with the current culture. Under a comma-decimal culture, 12.5 becomes "12,5", and that is invalid inside the SET list. The same pattern appears in many sibling models: DeliveryFee, AmountDue, TransactionAmount, Balance and others. They all need the same fix, and any remaining ones still need a search.

Nullable<T>.ToString() has no overload that takes an IFormatProvider. So I use the null-conditional call with CultureInfo.InvariantCulture and fall back to "", which keeps the null behaviour exactly as it is. Changing the thread culture globally would also alter formatting shown to users, and moving to parameterised SQL is a much larger rewrite. A test should run under a comma-decimal culture such as de-DE and check that 12.5 comes out as "12.5". It should also check that null still produces the same output as before, and that equal old and new values add no clause.